In the element property panel, typing something into the Order box that is not a whole number fits for Int32, such as "abc" or "99999999999", raises an unhandled error. This happens when Enter is pressed and again when focus leaves the box. Such input should be ignored in the same way empty input already is, so that the stored order stays as it was and no error appears.

Right now both the Enter handler and txtOrder_LostFocus guard only against an empty string and then call Convert.ToInt32 on the text. Anything non-numeric throws a FormatException, and anything out of range throws an OverflowException. Enter stores the value and then moves focus away, which raises LostFocus, and that handler converts the text again. So one bad entry can throw from both paths. I am replacing the empty check and the conversion with a single int.TryParse in each handler. A failed parse covers empty, non-numeric and overflowing text together, and then there is one parsed value to compare and store. Catching the exceptions would also work, but that is clumsier and hides the intent.

The LostFocus comparison that skips rewriting an unchanged order stays as it is, and so does the empty-text behaviour. The test should type "abc" and press Enter, then type an overflowing number and leave the box. It should check that no unhandled error is reported and that the box still shows the earlier order afterward.